The node comparison code that reports differences between two XML documents is cluttered with casts that serve no purpose: values are cast to Object before being placed in message argument arrays, strings are cast to Object before equality checks, node values are cast to String when they are already strings, and the opening reference check casts both nodes to Object. This makes the comparison logic harder to read and review. I want the casts gone, with the comparison results and every difference message staying exactly as they are today.

The comparison walks two node trees and returns either NO_DIFFS or a formatted message. It starts with a reference check so that two identical or two null nodes are equal before the single-null checks, then compares node types, text content, attributes, name parts and child counts. Almost every step carries an explicit cast. Message arguments such as Name1, Name2, nodeID, parentName, text1, value1 and part1 are each cast to Object before going into an Object array. String comparisons like value1.Equals(value2), buf1.ToString().Equals(...), node.Name.Equals("xmlns") and "xmlns".Equals(NodeSupport.GetPrefix(node)) cast their argument to System.Object. The text branch casts first.Value and second.Value to System.String before trimming.

None of these casts is needed. Array elements of type Object accept any reference type implicitly, and strings need no boxing, so the array contents are the same without them. The casts on Equals arguments only select the Equals(object) overload instead of Equals(string); for string receivers and string arguments both do an ordinal comparison, and both return false for a null argument, so the result of each check is unchanged. The cast on Value is a no-op as long as Value is a string property, which the unchanged attribute code relies on too, since it assigns attr2.Value straight to a System.String.

The one spot that needs real care is the reference check at the top. Comparing with == after casting to System.Object always means reference equality. Without the casts, == uses whatever operator the node's static type defines. If that type has no operator overload, which is probably true, the behaviour is the same and the existing comment describing it as a reference check still holds. If it did overload ==, the meaning would quietly change, including how two nulls are handled. I need to confirm the node type before dropping this cast; if there is an overload, I keep the reference semantics (ReferenceEquals or the cast) there instead of assuming.

The same goes for part1.Equals(part2) in the name-part check. If part1 and part2 are strings, the overload change is harmless. If they are some other type with its own Equals overloads, picking a different overload could matter, so I should check their declared type. The null-safe structure around that call stays the same: two nulls match, one null against a value does not.

I am leaving the JInteger wrappers for the attribute and child counts alone, because they are real conversions and not redundant casts, and the format strings, including the doubled apostrophes the formatter expects, stay exactly as they are. Nothing outside these methods should need to change, since no signatures move.

Because this is meant to be a behaviour-preserving cleanup, tests should pin the current outputs. Identical node references and two null nodes should produce NO_DIFFS, and one null node should produce the "is null" message. Whitespace-only text nodes on both sides should compare equal, and text differing only in newline style should match while the message still shows the trimmed original text. Attribute values should be compared exactly, without trimming. xmlns declarations, with or without a prefix, should be ignored when building the attribute map. Each difference message should be checked word for word, including node type mismatches, attribute and child count mismatches, and a missing attribute.